Saving the same new item twice in quick succession through InsertOrUpdateWithChildrenAsync can fail. Both saves look the item up, both find nothing, both take the insert path, and the second insert errors out. An upsert should behave as one unit, so that overlapping saves of one entity type end as a single insert plus an update rather than a failure.

At present InsertOrUpdateWithChildrenAsync awaits GetAsync(item.Id) and then picks InsertWithChildrenAsync or UpdateWithChildrenAsync based on whether the lookup returned null. Every step is awaited, so a second call for the same item can start its lookup before the first call's insert has landed. Both calls then see null, both insert, and the later insert fails. The fix is to make the lookup and the write that depends on it run as one critical section. Because everything inside is awaited, a plain lock is not usable. I'll put a static SemaphoreSlim with a count of one on the generic base repository. Being static in a generic class, it is per closed type T. Upserts of one entity type then serialize, while different types do not block each other. The release goes in a finally block so that a failing insert or update cannot leave the semaphore held.

This only guards InsertOrUpdateWithChildrenAsync. InsertOrUpdateAsync probably has the same lookup-then-write shape and still needs a look. Direct calls to the insert or update methods also bypass the semaphore. Items with a null or empty Id still always insert, so serializing them changes nothing beyond ordering. A test should fire two concurrent upserts of one new item and assert that both complete without error and that exactly one row exists afterwards.